The test host's pause menu lacks the pocket tooltip button and its tooltip window. Its EXIT button also lacks the map and level labels. Because of this, the start test cannot exercise opening and closing the pocket tooltip, or check which exit label shows in a level. Both paths should be covered.

Today the host builds the pause base with only RETURN, EXIT and OPTIONS. So in StartTests, one downward Tap after pressing START reaches EXIT. I want the pause menu to match the real one. That means a POCKET button under OPTIONS with a TOOLTIP_BUTTON of type POCKET_SLOT, a TOOLTIP window whose BACK button closes it via CLOSE_PAUSE_TOOLTIP, and a UI_EXIT component on EXIT with MAP_LABEL and LEVEL_LABEL children. The tooltip texts exist in no file, so the database gets empty title and about entries. That is enough to let the window open.

In the test, navigation changes. It takes three downward taps to land on POCKET. Pressing A should activate Ui.TTW with BACK selected. Pressing A again should close it and return focus to POCKET. Two upward taps should then reach EXIT. Because we are inside a level, LEVEL_LABEL should be active and MAP_LABEL should not be. I am inferring that GameObject.Find returns only active objects, so it can tell the two labels apart; that still needs a look. The return-to-map dialog checks that follow stay unchanged.